Today, starting the plugin manager has no effect. No manager object exists, so no platform-specific plugins get initialized on iOS, Android, Windows Phone/Metro or in the editor. Starting it should create a persistent manager that picks the implementation for the current platform and initializes it. Then ads and other platform services can work.

At the moment `PluginManager.StartPluginManager` has an empty body, so `instance` stays null. Nothing creates the object that the rest of the static API, such as `sharedManager`, relies on. `Starter.Start` is about to call it once, guarded by the `engine` flag. So the method has to do the real setup: create a GameObject named "[PluginManager]" and keep it alive with DontDestroyOnLoad. Then it adds the `PluginManager` component and assigns `instance`.

I'll choose the platform manager from `Application.platform`. IPhonePlayer gets `IOSPluginManager` and Android gets `AndroidPluginManager`. WP8 and the three Metro variants share `WPPluginManager`. Every other platform, the editor included, falls back to `EditorPluginManager`, so desktop runs still get a working manager. Once the manager is attached, I log `start_plugin_manager` and call `Initialize()` on it. A test should set each platform, run Starter for a few frames, and assert that "[PluginManager]" exists and holds both `PluginManager` and the expected platform component.